Dungeon turn gimmicks sometimes behave wrongly after an earlier gimmick or an earlier turn ends in a non-default state. Skipped gimmicks, or gimmicks that take no action, can inherit a stale turn-end state and stall or misorder processing. Each gimmick should be evaluated from a clean state.

AcDgTurnGimmick walks its list of gimmicks using m_nowActionIndex and checks m_turnEndState after each one to decide whether to continue. That field is only written on the path where a gimmick actually acts. Three places leave it alone. When a turn starts, the index and wait time are reset but m_turnEndState is not. When a gimmick is skipped because its AcDgFloorGimmick is null or out of the hero's active range, the loop increments and continues without touching it. When the gimmick's action branch is not taken, the later check against ETurnEndState.None sees whatever value was left behind. So a value from the previous gimmick or the previous turn carries over.

One reset at a single spot would not cover all of these, so I reset to None at turn start, on the skip path, and in a new else branch for the non-acting case. A test should run a turn where one gimmick sets a non-None end state, followed by a skipped or inactive gimmick, and confirm that processing goes on normally, including on the next turn.